The event-forwarding methods in the SVCBoxLib callback class, such as ConnectStateChanged, NotifyRunningApp, NotifyVideoReady and NotifyUpgrageFinish, are cluttered with redundant return statements. Every method returns inside the null-check block and then again at the end of the void body, and the trailing returns are indented with tabs while the rest of the file uses spaces. This noise makes the eleven near-identical handlers harder to read and review, and the mixed indentation shows up badly in editors. The methods should read cleanly, with consistent whitespace. Behaviour must stay exactly the same.

Each callback method in this class has the same shape. It checks whether its delegate field, for example m_ConnectStateChangedDelegate or m_NotifySdCardSpaceDelegate, is non-null, invokes the delegate with the method's arguments if it is, and then returns. The return inside the if block and the return after it both do nothing, because every method is void and nothing follows either return. The final return in each method is also indented with tab characters, which clashes with the space-based indentation around it. None of this causes a bug. It adds nearly two dozen lines of noise across eleven handlers that should be trivially scannable.

I'm removing both returns from every method and keeping the null check and delegate invocation exactly as they are. I'm also leaving the doubled parentheses around the null check alone so the change stays purely about the returns. Collapsing the bodies to the null-conditional form `?.Invoke` is tempting, but it depends on the project's C# language version, which I'd need to check. It would also change more than the task asks for. I'm keeping the existing if-block structure so the change is mechanical and easy to verify.

There are no edge cases in the logic, since control flow is identical before and after. When the delegate is null the method falls off the end, and when it is set it invokes and then falls off the end. Odd names such as NotifyUpgrageFinish stay as they are, because callers may depend on them, and renaming would go beyond this cleanup. Nothing else in the project has to change because the signatures are untouched. No new test is needed. Any existing tests that register delegates and check they fire, or check that a null delegate raises no exception, should still pass unchanged.